The leaderboard screen in the menu scene only wires up three prize-amount labels. Each of the two boards, bombarding and protect, has gold, silver and bronze prizes, so one board's prizes cannot be shown. Every board should display all three of its prize amounts.

The menu scene builder fills the leaderboard's txtAmountPrizes with Many<TextMeshProUGUI>(3, l.transform), which is one label per podium place. The screen has two boards, Bombarding and Protect, that are built in the same setup, so there are probably six prize figures to place. With only three labels, the code that writes the prize text probably either stops after three or writes past the end of the array. Either way, the second board's gold, silver and bronze never show up.

The simplest fix is to make six labels and add a comment that explains the count, so the array stays flat. Splitting it into one array per kind would also change whatever consumes txtAmountPrizes, and that code still needs a look to confirm the order it writes in. The test should check all six texts in order. The event-screen test expects "100 <sprite=3>", 75 and 50 for each board, instead of checking only index 0.